String lookups for dialogs and alerts are being gathered into a single helper dedicated to resources, instead of the general-purpose helper that the view models use now. This view model still asks the old helper for the loading text and the "no images" alert (title, message and button). Other view models are moving to the new lookup at the same time, so this one must follow or it will be left out of step. The user must see exactly the same loading indicator and the same alerts, with the same keys and wording, at the same moments as now.

This view model reaches HelperManager.GetResourceString from two kinds of places. One is the ShowLoading call with "dialog_loading" before GenerateImages runs. The other is a set of alerts built from "no_images", "title_alert" and "alert_yes". In one place that alert follows HideLoading, and it is always posted through Device.BeginInvokeOnMainThread. One copy sits inside a loop, and the comment there notes that several bad items give several alerts. Nothing about what the user sees needs to change. Only the class that the strings are fetched from changes.

The cause is a wider cleanup. Resource string lookup is moving onto ResourceHelper, and the sibling view models are being updated the same way. There, HelperManager.GetResourceString becomes ResourceHelper.GetResourceString, AbstractAssetManager.LoadFile becomes AssetManager.LoadFile, and AppResources becomes AppResource. The code suggests another route: leave a forwarding GetResourceString on HelperManager and touch nothing here. I would rather point every caller at the new home directly. Then the old helper is not half-kept as an alias, and the project has one lookup path instead of two. I still need to check whether anything else calls HelperManager.GetResourceString before that member goes away, and whether this file needs a different using directive for ResourceHelper.

I will swap each call for ResourceHelper.GetResourceString and leave the keys, argument order and surrounding control flow alone. That covers the HideLoading-then-Alert ordering, the main-thread dispatch, and the per-item alert inside the loop, even though that loop can show repeated alerts. Keeping the keys byte-for-byte the same matters. A typo would probably show up only at runtime, as a missing or empty string in the dialog.

A test should confirm that ResourceHelper.GetResourceString returns the expected, non-empty text for "dialog_loading", "no_images", "title_alert" and "alert_yes". It should also confirm that the image-loading path with no images still hides the loading indicator and shows one alert with that title, message and button. A build of the whole project is the main check that no caller of the old lookup is left.